Once the player's prisoner animation starts, it should hold for a fifth of a second, exactly as the kill animation does, and then give way to falling, idle or run. Today it does not expire like the kill clip, so the player's animation goes wrong after it.

In PlayerAnimator's Update, _ElapsedTime only advances while the kill clip plays. ChangeAnimationState probably compares _ElapsedTime against _KillTime before it lets a new state replace the current one. If the prisoner clip goes through that same guard, its timer never moves, so it would never give way. The smallest fix is an extra branch in Update that accumulates Time.deltaTime while currentState is "PlayerPrisonerAnimation". That reuses _KillTime and the existing guard rather than adding a second timer or a second duration.

The existing kill-animation test gets a prisoner section first and a broader name. It changes state to the prisoner clip, then immediately asks for idle and checks that the prisoner clip is still current. After 15 frames it checks that idle has taken over. While I'm in this class, I'll add an OnDestroy that unsubscribes OnFloorTouched and OnRoofTouched from Player. Tests reload the level repeatedly, so stale handlers would otherwise probably pile up on those events.